The interest pages wire up their event list item templates in verbose, inconsistent ways. They hand the template objects a page back-reference and an array of parent objects that the template code never reads. Every page should set its item template the same simple way, with no unused state kept around.

In this page, the public events list gets its template by building an empty DataTemplate and creating a PublicInterestTemplate. That object receives a parentValues array holding the template, the list, content, layout and the page, plus a root pointing at the page. Its LoadDataTemplate is then assigned through the internal IDataTemplate.LoadTemplate property. The sibling pages do the same thing in other forms: one uses an object-initializer root, another uses a lambda that captures a variable assigned later. None of the template classes' LoadDataTemplate bodies read parentValues or root. They just build the cell. So those fields are dead weight, and they keep references back to the page and its layout.

I'll use the public DataTemplate(Func<object>) constructor and pass new PublicInterestTemplate().LoadDataTemplate directly. That drops the reach into Xamarin.Forms.Internals. Then I'll delete the parentValues and root fields from every template class and fix each page that sets them, otherwise they won't compile. Behaviour should stay the same. A check should confirm each list still renders its public and private cells and still responds to the double-tap.